The scripted play driver can click, tap, hold and press keys, but it cannot move a slider or drag a finger across the screen. That leaves settings sliders and swipe gestures out of reach of scripts and tests. I want two new script commands. "slide NAME VALUE" should set the slider found by object name or by its visible caption to a value between 0 and 1. "swipe X1 Y1 X2 Y2" should drag a finger from one screen point to another. While the finger moves, the mouse button must also count as held, so that code reading the mouse sees a drag and not a release.

The command switch already handles "hold NAME SECONDS" by cutting the argument at its last space, so the name may contain spaces. For "slide" I'll use the same split, with the trailing token as the value. The lookup goes through Live<tk2dUIScrollbar>(). A bar matches if its name equals the argument, or if any tk2dTextMesh under it has Plain(text).Trim() equal to it. That mirrors how buttons are found by caption. I'll set bar.Value directly and run one Frame() rather than dragging the thumb. A simulated drag would depend on the bar's screen geometry and orientation, and the point is to reach a given value reliably. If nothing matches, it prints "no such slider: " plus the name, like the other not-found messages.

For "swipe" I'll take the four numbers from the split args. The gesture goes through the existing Touch helper: Began, then ten Moved steps that Lerp from start to end with a Frame() after each, then Ended. A final Canceled clears the touch list so no finger stays down. There is a catch in Touch itself. SetMouse currently treats the button as held only for Began and Stationary. A Moved phase therefore reports the mouse as up mid-swipe, and in MouseUI mode, where Touch returns right after setting the mouse, the drag would break apart. Adding Moved to the held phases fixes this. Existing taps and holds don't use Moved, so they probably behave as before, though callers of Touch still need a look.

Tests should check that slide by caption and slide by object name both land the bar's Value exactly, and that an unknown name prints the message. They should also check that a swipe reaches the game as a continuous drag, with the mouse held through the Moved steps and released at the end.